The selling test checks that an on-shelf listing offers Re-list and Take off, but never presses Re-list. Nothing confirms that re-listing sends the listing's whole pile rather than a single item, so a regression in the quantity would go unnoticed.

Right now the test clicks the first on-shelf item, checks that the name reads "Small Mana Potion" and that the two buttons read "Re-list Take off", and then goes straight to UnShelf and its confirmation prompt. The re-list path has no test at all. The listing holds a pile, and what matters is that the U2GS_PutTrade message sent on re-list carries the whole count. The log check implies that count is 2. If re-list fell back to a default of one, the server would get m_sellNumber=1 and the rest of the stock would be lost without any sign of it.

I'll take a mark, click ReShelf, wait for the U2GS_PutTrade client message, and then assert that the server log after the mark contains "m_sellNumber=2 ". The trailing space stops a larger number that starts with 2 from matching. After that I'll click OnShelf/Item0 again so the item is reselected before the existing UnShelf steps run, because re-listing probably changes the selection or the panel. This is a test-only change.